When an item needs blank chips and the sim pays with a mix of small, medium and large chips, too many chips are taken. After using small chips, the code still tries to take the full required amount from medium and then from large. Only the remaining shortfall should be taken.

The fallback in this component-removal branch first calls RemoveComponent for ChipBlankSmall with mComponents[i].mCount and gets back how many it removed. If that is short, it asks for ChipBlankMedium and then ChipBlankLarge, but each time it passes mComponents[i].mCount again. It never passes the amount still missing. So a sim with two small chips and plenty of medium ones, needing five, loses two small and five medium chips instead of three medium. The running total in count is already kept, and the conditions compare against mComponents[i].mCount, so the fix is to request mComponents[i].mCount - count at each later step.

Because every later call only happens when count < mComponents[i].mCount, the uint subtraction cannot underflow. This assumes RemoveComponent never returns more than it is asked for, which I should confirm. The large step's return value is still ignored, which is fine. A test should set up a mixed inventory and check that exactly the required number of chips leaves it, with small chips used first.